The radar form's location list breaks when the player has no map position yet: sorting compares distances from a missing position and fails. The list should still sort with the player's own locations first, and skip distance ordering when there is no player position.

The comparator in the radar view model first groups locations by whether `OccupantUserId` matches `user.Id`, putting owned ones first. Within a group it calls `user.MapPos.GetDistance(...)` on both entries. When `user.MapPos` is null, as it probably is before the player has a map position, that call throws, so the whole sort fails even though the ownership split needs no position at all.

I'll guard only the distance branch. When `user.MapPos` is null, same-group pairs compare as equal, which is consistent and keeps the comparer valid. Mixed pairs still return -1 or 1 by ownership. I prefer this to skipping the sort or filtering entries, because owned locations should still come first. Equal results leave within-group order to the sort algorithm, which may not be stable, so I won't promise an order there. A null `a.MapPos` or `b.MapPos` is a separate question for `GetDistance` that I should still check. A test should sort a mixed list with a null user position, expect no exception, and expect owned entries first.